Several methods in ChatManager use placeholder local names: text2, flag, flag2, flag3 and component. They appear in DebugMessage, in the whisper handling that deals with do-not-disturb auto replies, and in the canned-chat opening code. These names say nothing about what the values mean. That makes the DND loop-prevention logic especially hard to read and review. The locals should carry names that describe their purpose, so the conditions read as intent. The behaviour must stay exactly the same: the same messages, the same auto replies, the same early returns and the same chat window state.

The DND branch of the whisper handling is the part that needs clear names most. The first boolean is true when the player has the DND interaction active and the sender is not in the player's group. A null Group counts as "not in the group." That boolean, or the player not being Registered, lets the branch in. Inside it, one boolean checks whether slaveName equals the player's own Name. Another checks whether the text contains _msgIsDND formatted with slaveName, which marks an incoming auto reply. If neither is true, the code sends an auto reply and returns. If both are true, the message is dropped. Otherwise it falls through and is logged. With flag, flag2 and flag3, a reader has to re-derive all of that every time.

I plan to name them isDndBlocking, isFromSelf and isDndReply. The conditions then read as "not from self and not a DND reply" and "from self and a DND reply," which match the comments already there. I considered folding the booleans inline into the if statements. I am not doing that: the first expression is long and used once, and the other two are each tested twice, so named locals are the clearer form. In DebugMessage, text2 becomes message. In the canned-chat setup, the UICanChat local becomes canChat. Its uses are setting DefaultOpen, the OpenCanChat call with !FreeChatActive && !CanChatMinimized && !_defaultOpen, and the GetComponent<UIChatLog>() lookup.

This is a pure rename. No expression, operator or call order changes. In particular, the mixed case stays as it is. A DND reply that is not from self, or a self message that is not a DND reply, still falls through to logging. The Registered short-circuit is unchanged too. All the renamed variables are method locals, so nothing outside these methods refers to them and no other code has to change. The comments in the DND block already describe the behaviour and can stay; they just line up better with the new names.

Any existing tests should pin down the four DND outcomes: an outgoing auto reply with return, a silent drop, and logging for each of the two mixed cases. They should also cover the unregistered path and group members bypassing DND. For the canned chat, they should check that OpenCanChat receives the same boolean and that both DefaultOpen assignments still use _defaultOpen. Those results should match before and after the rename.